Two tests in JobTests build the same long array of flag reads inline. The flare check reads flare1, flare2 and flare3 on scene.homeSwitch. The visibility check reads the renderer state of fish, shaft and back. Each array is spelled out twice, so the assertions are hard to scan, and a new flare or layer means editing several places. I'd like these checks to read clearly and to be defined once. Test behaviour must not change.

Right now SunColourSwitchesOneFlareOnAlone asserts twice against a literal array built from scene.homeSwitch.flare1.enabled, flare2.enabled and flare3.enabled. The fish/shaft/background test does the same with scene.fish.renderer.enabled, scene.shaft.renderer.enabled and scene.back.renderer.enabled, once after "N" and once after "M". Nothing is broken. The problem is duplication and noise: the expected value is short, but the actual value is a long run of property reads, so it is hard to see what each assertion is checking.

I'll add two small private helpers next to the existing texture helper at the top of the class. FlaresOn returns the three flare states and Shown returns the three renderer states. Because the order of Shown is not obvious from its name, I'll put a short comment over it naming the order: fish, light shafts, background. I considered a single general helper that takes a list of components. Two specific helpers are clearer at the call site, and each group is used by only one test, so the general version buys nothing.

Order is the one thing to get right. Each helper must return its values in exactly the same order as the inline arrays it replaces, or the existing expected arrays would silently mean something different. The helpers should also read the current state on each call, not cache it, since every test reads them again after a Step. The expected arrays themselves stay exactly as they are, so the existing tests still pin down the same behaviour. No other files need to change.